The new game starts too bare to exercise much of the game. The prison is empty, there is no cheer, no high-speed time, and no rubble block for events and quests. The captain also has no name. Worse, loading a save adds the saved money, research points and Bririlin points on top of the new game's starting amounts, so every load inflates them. Events also need to show their own message rather than rely on the caller. The high-score agreement should start as not given. Together these would make the start state, and reloading it, trustworthy and testable.

Today `NewGame` builds a player with 100000 money and 50 research points of kind 1, a small ship, an open row of wharf areas, a land map and one wharf crew per character. It leaves `saveName_` unset and the prison chip's `captureCrew_` empty. There is no cheer, no high-speed time and no area with block 4, which is the rubble the events and quests sit on. Forms and tests that deal with prisoners, bounty recruiting, cheers or the rubble therefore have nothing to work with on a fresh game. I want the new game to carry one of each. That means two prisoners in the prison chip of `inMap_[1]`: a level 30 from `charList_[2]`, and a level 20 from `charList_[0]` who has mastered job 1, so the list's job-master column has something to show. It also means an hour of `highSpeedTime_`, a cheer "突撃" with effect "攻撃UP" worth 2 points, and an open rubble `WharfArea` at 5,5. The captain's name comes from the friend data's first string, since that is where the crew's naming lives.

The load bug is plain in `Load`. `player.values` is applied with `AddMoney`, `AddResearchPoint` and `AddBririlinPoint`. The player already holds the new game's amounts at that point, so the saved numbers land on top of them. There is no setter path I want to invent here. Adding the difference between each saved value and the current getter value makes the saved value take the place of the starting one, and it keeps any side effects the Add methods have. The medal bank, world power and stamina rank already use `Set`, so they are fine.

`StartEvent` currently does too much. It refuses one-time events that `CheckEvent` reports as done, runs `ExeEvent`, and then pushes a `MakeEvent` sub form built from `eventMsgs_`. The message belongs with the event. Events reached by some other route than `StartEvent` would otherwise run silently, and doing both would show the message twice. So `StartEvent` should only guard against a null entry and call `ExeEvent`. That puts the one-time check and the message push on `FixEvent.ExeEvent`, which I still need to confirm does both. If it does not, dropping the `oneLimit_` guard here would let a one-time event repeat.

For the event to push its message over the game screen, `PushForm` has to be reachable from outside this class, so I make it public. Its behaviour stays the same: it pushes onto the game form when there is one. The sub form's own drawing of the event window is handled elsewhere.

The system save gets `ints[31] = 1` before `Load(RECORD_SYSTEM)`. The comment records that on iPhone the high score is only sent once the player has agreed, which is a 0 there. A fresh install should start as not agreed. A stored system record then overwrites this, so existing players keep their answer.

Tests should pin down several things. A fresh game's prison list shows two of five prisoners and can switch to the job-master column. Settling and recruiting move money and medals by the right amounts. Loading a saved record leaves money and points equal to what was saved rather than to the saved value plus 100000. An event started through `StartEvent` shows its message exactly once. Edge cases include a missing `eventList_` entry, which must stay a no-op, and friend data with an empty first string, which should just give an empty name.